The marble event's points for clearing stages are not pinned down. Clearing an Easy stage should credit the player with the marble points of exactly one throw, as MarblePointTable sets for an Easy clear, while a lost battle credits nothing. The player should then be able to throw once, be left with zero points, and be refused a second throw. Without a check, the event could quietly stop paying out, or pay the wrong amount, and no one would notice.

The event tests already drive the game through a StandInSession: entering a character, sending request packets and reading the confirm packets back. The marble board's link to battles is not covered by any of them. So I want a test that goes through the same packet path a client uses, not one that reads the point table directly. That way it covers the battle-end handling, the point lookup and the marble info and throw handlers together. Map 1010 is stage 1-1, and as I read the tables its Map_Level is 0 (Easy), so its clear should earn the EventMarbleStageEasyClear point. I expect that to be 1, the price of one throw, and I still need to confirm it against the loaded table.

The test starts a battle on that map and ends it uncleared first. MarbleInfo must still report 0 points, which rules out crediting on every battle end. A second battle ends cleared, and then the info should read 1. A MarbleThrowRequestPacket should succeed and leave MarblePoint at 0. A second throw must fail, so the last point is really spent and a throw with no points is refused rather than going below zero. Exp, gold and caught monsters are zero or empty so nothing else in the battle result gets in the way. Other difficulty levels probably deserve their own cases later, but Easy is the simplest one to pin first.